Square-off from the bracket order strategy plugin does not reliably act on the running strategy instances. Today a single shared action command object is passed to each instance instead of that instance's own square-off command. Each live instance should be squared off using its own command. When an instance's command cannot be found, this should be logged with the instance's name rather than silently misfiring.

SquareOffStrategyInstances loops over the strategy instances, skips some with a continue, and calls StrategyInstanceCollection.ExecuteActionCommand with the instance ID and a single actionCommandInfo. That actionCommandInfo is probably built once before the loop, so it is not the object the instance itself exposes. If the runtime matches commands by the per-instance ActionCommandInfo rather than only by static ID, square-off probably does nothing or acts unpredictably. The summary comment says the method works like CutOffStrategyInstances, and that method probably has the same flaw. It still needs a look, but I'm keeping this change to square-off.

For each instance, I'll call GetStrategyInstanceRuntimePropertyInfo and walk its ActionCommandInfoArray until I find an entry whose StaticID equals Constants.ActionCommandGUID.SQAURE_OFF. The misspelled constant stays as it is, since that is how Constants defines it. I'll execute the command I find. If none matches, I'll write an ERROR through ApplicationLogger that includes InstanceName. A test should check that each instance receives its own command object, and that an instance without the command is logged and skipped without throwing. If the runtime property info can come back null, that case still needs handling.